Some local names in the CDR parser mislead readers. The 8-byte buffer that each RIFF chunk's id and size are read into is called `ch`. The value read from offset 2 of the BMP thumbnail, which the comment calls the BMP file-size field, is called `headerSize`. This makes the RIFF walk and the BMP sanity check harder to follow and easy to misread. Please give them names that match what they hold, with no change in behaviour.

The RIFF chunk walk stackallocs an 8-byte span named `ch`. On each pass it fills the span with ReadFully, then reads the chunk id big-endian from the first four bytes and the size little-endian from bytes 4 to 8. `ch` says nothing about what the span holds, and it sits right next to `peek`. The BMP check reads a uint at offset 2 and rejects the data when that value is greater than `data.Length`. The comment above it already calls this the BMP file-size field, but the variable is named `headerSize`. A reader could easily take the check for a header-length check. That is the confusion I want gone.

I rename the span to `chunkHeader` and the uint to `fileSize`, and leave every use site's logic untouched. That covers the ReadFully call, both BinaryPrimitives reads, and the comparison against `data.Length` alongside the width test against MaxBmpDim. I am renaming rather than rewording the comments, because the comments are already correct and only the identifiers disagree with them. Both names are locals, so nothing outside these methods depends on them. The same kind of cleanup is happening in the blend, EPS, PDF and SQLite readers, and I keep the naming style consistent with them. No new test is needed. Existing tests covering the RIFF walk and the BMP bounds should pass unchanged, because the offsets, endianness and comparisons stay exactly as they are.